The main form's code has accumulated small problems that make it harder to read and maintain. The Euler critical-force menu item's field and click handler are misspelled ("Kritisna" where the menu caption says "kriticna"). The window-layout code hard-codes the data pane's size as 397 x 456 even though that size is already held in `sirina` and `visina`, and a local named for screen height actually holds the menu height. The file handlers carry unused exception locals and redundant temporary variables. I want this tidied up with no change in behaviour.

In `PodesiProzore`, the form reads `menuStrip1.Height` into a local called `VisinaEkrana` ("screen height"). That name is wrong, because the value is only the menu strip's height and is later subtracted from the client height for the results and chart panes. The data pane is sized with literal 397 and 456, and the results pane with literal 397. The comment admits these are the same numbers held in `sirina` and `visina`, and the chart pane is already sized against `sirina`. So the same dimension lives in two places, and changing one silently breaks the layout.

I'll rename the local to `VisinaMenija` and build the sizes from `sirina` and `visina` directly. This only keeps behaviour if those fields really hold 397 and 456 by the time `PodesiProzore` runs. The comment says they do, but I still need to check where they are declared and set, in case they are assigned later or differ. Keeping the literals and adding another comment would leave the duplication in place, so I'd rather trust the fields and verify them.

The menu item field `ojlerovaKritisnaSilaToolStripMenuItem` and its `_Click` handler carry a misspelling, while the caption text is already "Ojlerova kriticna sila". I'll rename the field, its creation in `InitializeComponent`, its entry in the `programToolStripMenuItem` drop-down, its `Name` string, the event wiring, the handler method, and the closing comment together. The caption stays as it is. The designer `Name` changes too. I need to check whether anything else in the project refers to the old name, such as a resource file or another form. The compiler will catch code references but not string lookups.

In the file handlers, each method declares `Exception Erorr=null` only to copy `ex` into it before formatting the message. I'll use `ex` directly. The message text and captions stay identical. The open and save-as handlers also copy the dialog's `FileName` into a `putanja1` local before assigning `putanja`. I'll assign `putanja` straight from the dialog and open the reader or writer on `putanja`. The order is unchanged: the path is adopted before I/O, and the catch block restores `pomPutanja` into `putanja` and `Text`.

In both save handlers, `StreamWriter streamWriter1=null` is declared at method scope but only used inside `using`. I'll declare it in the `using` statement itself so its lifetime is obvious. If the catch block or code after the `using` touched it, the build would fail. As far as I can tell it doesn't, and the compiler will confirm. `streamReader1` in the open handler I leave as it is.

The edge cases to keep are the failure paths. A malformed file or a failed write must still restore the previous path and title and show the exception text after the fixed prefix. In the open handler, the chart pane must still be shown again before the message appears. A test or manual check should pin down several things. The three panes get the same sizes as before after layout. Clicking the Euler menu item still launches its program. An open/save/save-as round trip writes the same ten-line order. A bad file still produces the "FAJL KOJI NE ODGOVARA" message and leaves the prior path in the title.